Editing a task through its view model does not register as an unsaved change. When a user changes the due date, priority, crew, assignee, notes or any other task field, the value reaches the underlying entity and the UI refreshes, but the view model is never flagged as dirty. As a result, save commands and "you have unsaved changes" prompts can behave as if nothing happened. Every editable task property should mark the model as modified when its value actually changes, matching the behaviour wanted across the other entity view models.

Each property on this task view model follows the same pattern. The setter checks a guard (probably that the new value differs from the current one), writes the value into the matching field on Entity, and calls RaisePropertyChanged for that property. TaskStatusId additionally raises a notification for the derived IsTaskUnassigned. Nothing in any of these setters records that the model now differs from what was loaded, so the dirty state never moves when a task field is edited.

The cause is that dirty tracking has to be triggered explicitly, and these setters never do it. The same gap exists in many sibling view models in this namespace, such as the ones exposing DmId, AfmId, CurId, PosId and CoyId, and in the wizard model's AuxiliaryDetail. So I am applying one consistent fix across all of them rather than patching this class alone. The mechanism I will use is AddConditionalIsDirty. The "conditional" part probably means it skips flagging while the model is being populated or otherwise not in an editable state, but I still need to check its body in the base class to be sure.

I considered hooking dirty tracking centrally, for example by listening to PropertyChanged in the base class or folding the flag into RaisePropertyChanged. That would remove all the per-setter calls. But it would also fire for purely derived notifications like IsTaskUnassigned, and probably for the IsDirty notification itself, which could mark the model dirty for the wrong reasons or cause a feedback loop. Calling the helper explicitly inside each real setter keeps the decision tied to actual data changes. It is repetitive, but it is easy to read and matches how RaisePropertyChanged is already called here.

Placement matters. I will put the call right after the property's own RaisePropertyChanged, inside the guarded block. That way it only runs when the guard lets the assignment through and the entity has already been updated. In the TaskStatusId setter I will place it before the IsTaskUnassigned notification. That keeps the pattern identical to the other setters, and the derived notification is unaffected.

Some of these properties, such as AdditionalDataCount, UserTaskNoteCount, TaskStatusDescription and TaskPriorityDescription, look more like values the system fills in than things a user types. If code updates them after loading, outside whatever window the conditional check covers, the model could show as dirty without any user edit. I need to look at where those setters are called. If it turns out to be a problem, the fix probably belongs in the condition, not in leaving those setters out. I also want to confirm that every property on the task model goes through this setter pattern, so none is left out.

Tests should pin down three things. Assigning a different value to each of these properties leaves the model dirty, and each also still raises its own property-changed notification. Assigning the value the property already holds does not mark it dirty, assuming the guard compares values. Populating the model during its initial load leaves it clean, which exercises the conditional behaviour. A check on TaskStatusId should also confirm that IsTaskUnassigned is still raised.